Releasing Dash while the player is invulnerable (invuneravel not 0) is ignored, so the dash never stops. It keeps running after invulnerability wears off, as if the button were still held. Releasing Dash should always end the dash, whatever the invulnerability state, and this should hold across every character controller.

In Update, the Dash button-up check sits inside the `invuneravel == 0` block, which itself sits under `destroyed == false`. When the release frame lands during invulnerability (after a hit, or a transform), `dashtimer` is never set to -0.1 and `pressed1` stays true. FixedUpdate's `dashtimer < 0` teardown then never runs for that release, and the dash probably carries on until something else clears it. Starting a dash is a different matter and should stay gated by `control` and invulnerability. Ending one is cleanup, so it should not be gated the same way.

I'll move the release check out of the `invuneravel` block but keep it inside `destroyed == false`, leaving the rest of the structure alone. The same pattern appears in many controllers. Each one gets the same move, keeping its own existing `destroyed`/`control` wrapping where that makes sense. A test should press Dash, make the player invulnerable, release, and check that `dashtimer` goes negative and `pressed1` turns false.